When the process runs under a culture that uses a comma as the decimal separator, such as de-DE, a purchase of 12.34 may not come back with 12.34 as its total amount. The cents have to survive whatever the machine's culture is. We want a test that holds this in place.

The tests start the EFT service with StartAsync and make purchases through IPED.PurchaseAsync, but every test runs under the default culture. Amounts probably pass through text on their way over the socket, where they are formatted and parsed. If either side follows CultureInfo.CurrentCulture, then under de-DE 12.34 becomes "12,34". That string can be rejected, or parsed as 1234, or cut down to 12. No test runs under a comma-decimal culture today, so this goes unnoticed. Whether the formatting and parsing code really ignores culture still needs a look. This is the only file being changed, so here I can only add the guard.

I'll add a test that sets CurrentCulture to de-DE, makes a purchase of 12.34m, and checks two things: that it is Approved and that AmountBreakdown.TotalAmount equals 12.34m exactly. Using an amount with cents, not a whole number, is what exposes a lost or shifted separator. The original culture has to be saved and put back in a finally block, so other tests are not affected even if an assertion fails.